The 028 layout checks for the command bar and for list-row centring still walk the visual tree with their own private descendant helper. The other scenarios use a shared window helper for the same job. Having two walkers for one job means the two pieces can drift apart, and they get in the way of building the self-test pieces as one project. I want these two scenarios to find their buttons, cells and text blocks through the shared helper. What they check and the messages they report should stay exactly as they are now.

Right now CommandBarLayoutAsync gets the CommandBar border by name and collects every Button beneath it with Desc028. It then sets the window width to 1050 and 1450, and at each width it scales the bar to 1 and 1.25. For each setting it keeps only the visible buttons and checks three things: each button's window-space bounds fit the window width with 1 pixel of tolerance, no pair of buttons overlaps, and the bar's bottom edge is no lower than the primary pane's top. RowCenteringAsync builds a folder with one subfolder and one file, navigates to it, and takes the row container at index 0. It uses Desc028 to list that row's DataGridCells, and uses Desc028 again for the first TextBlock in each cell. Each text block's vertical midpoint must be within 2 pixels of its cell's midpoint. These two methods are the only places in this piece that call Desc028.

The problem is not in the assertions. It is in the helper. The suites and the shared window helpers are being gathered into one place, and there is a shared generic descendant walker there, TodoVisual213, that the other scenarios probably already call. A second walker that does the same thing under a release-specific name is duplication at best. At worst it is a build problem, if Desc028 ends up defined in a piece that is no longer built, or defined twice. The name TodoVisual213 is unclear, but it is the helper the rest of the code refers to, so I will use it and leave the name alone.

The smallest change is to replace every Desc028 call in these two methods with TodoVisual213, keeping the same type arguments and roots. I could keep Desc028 as a thin alias that forwards to the shared walker. That would just preserve the duplicate name I am trying to get rid of. I could also rewrite the scenarios to use FindName for each button. That would couple the test to the button names and drop the check that every visible button respects the width, so I won't do it.

Before swapping, I need to confirm that TodoVisual213 behaves like Desc028 in the ways these checks depend on. Ordering matters for RowCenteringAsync, because FirstOrDefault picks which TextBlock stands for each cell. A different traversal order, for example breadth-first against depth-first, could pick a different text block and change the result. It also matters whether the walker includes the root element. It must follow visual children and not logical children, or the templated DataGridCells and the buttons inside the bar's panels would be missed. The overlap check compares unordered pairs with i less than j, so order does not matter there. The button set does matter, though: a walker that misses nested buttons would make the command bar check pass too easily.

Other parts still need a look. I should search for any remaining Desc028 references elsewhere. If none are left, its definition can probably be removed, and there should then be exactly one TodoVisual213 definition in the built set of pieces. Folder028 and Shot028 stay as they are, because only the tree walker is being unified.

To verify, the suite that runs these scenarios should still pass everywhere it passes today. The command bar check should still find more than zero visible buttons at both widths and both scales. The row check should still find cells and text blocks in row 0, so an empty enumeration cannot let it pass without checking anything.